The paging locals in the account-type Get method are named rowFrom and rowTo. The values BuildPaging hands back and dolRecord receives are actually a page count and a record count. The doc comment repeats the wrong name. Readers misread the paging logic, especially the "above zero, replace with CountPages" step. Rename these so the names and comment say what the values really are, with no change in behaviour.

Right now Get declares rowFrom and rowTo and passes them as the two out arguments of builder.BuildPaging. If rowFrom is above zero, it is overwritten with builder.CountPages(select, records.Count). Both values then go into the dolRecord constructor. A row index being replaced by a page count makes no sense, so the names mislead. From the CountPages call, the first value is clearly a page total. The second appears to be a record total that is passed straight through. I should still confirm this against the BuildPaging signature and the dolRecord constructor parameters before settling on totalPages and totalRecords.

This is only a rename: same positions, same condition (greater than zero), same CountPages call, so behaviour stays identical. I'll also fix the summary comment that refers to rowFrom. No other file has to change. Sibling Get methods elsewhere probably use the same misleading names and are worth a look later. A test would only need to show that the returned dolRecord's page and record totals match what they were before.